The video player controller is cluttered with redundant explicit casts in its null checks on the video texture, the audio clip and the "Music Loop" object, and in the error-logging call. They make simple conditions hard to read and look like they change behaviour when they do not. Please tidy these comparisons and the log call into plain, idiomatic Unity code. Behaviour must stay exactly the same, including how destroyed Unity objects compare to null.

Right now the coroutine waits for videoPlayer.texture to stop being null and then checks audioClip before calling PlayWorldAudio. OnDestroy, the skip path and StopAmbience do the same kind of check. Each comparison casts both sides to Object, and VideoPlayer_errorReceived casts its message to object before passing it to Debug.LogError. The operands are already a Texture, an AudioClip and a GameObject, which probably all derive from UnityEngine.Object. So the casts add noise and no meaning.

The point I have to get right is Unity's overloaded equality. A destroyed UnityEngine.Object compares equal to null only through that overload. If I dropped the casts in a way that sent the check through plain reference equality, or switched to `is null` or `?.`, destroyed clips or textures would count as alive. Writing `this.audioClip != null` with the field's own static type still uses the inherited UnityEngine.Object operator, so the semantics do not change. That is why I remove only the casts and keep the `==`/`!=` form. For the log call, a string already converts implicitly to the object parameter, so it reaches the same overload.

StopAmbience keeps its negated `!(gameObject != null)` form. I am not restructuring that logic here, only dropping the casts. Nothing outside this class should need to change. A test, if one is worthwhile, should check that a destroyed AudioClip assigned to audioClip still skips FadeOutAudio in OnDestroy and in the skip path. It should also check that the texture wait loop still ends when the texture becomes available.